The rank window has two problems. If a rank response (country, player, friend, Irairabou or collect-coin) arrives after the window has been closed and destroyed, the handler still runs and touches destroyed objects, which produces errors. Separately, whenever the window refreshes its page state, the player's rank text is overwritten with a placeholder value, so a rank that has already loaded disappears. Late responses should be ignored quietly, and a refresh should keep showing the rank the player already has, or the empty "--" state if nothing has loaded yet.

Each `SetData` overload clears `m_Objs`, destroys the children of `m_Layout` and rebuilds the rows. These run when a server protocol arrives, probably through a callback that can fire after the window is gone. Unity's overloaded equality makes a destroyed `MonoBehaviour` compare equal to null, so an early `if (this == null) return;` at the top of every overload is the simplest guard. The same two lines go into all five overloads (`M2C_RankCountry`, `M2C_RankPlayer`, `M2C_RankFriend`, `M2C_RankIrairabou`, `M2C_RankCollectCoin`). Unregistering the handlers on destroy would also work, but I would need to check how the network layer dispatches before relying on that. The guard is local and can't break anything.

The second problem is in the refresh method that toggles `m_ActivityBtn`. Just before `SetDeadline()` it calls `SetCurrentRank(9999)`, and its comment says this resets the text before data loads. But the method also runs after data has arrived, so it wipes a real rank. I'll make `SetCurrentRank` remember its argument in a new `m_ShownRank` field and have the refresh call `SetCurrentRank(m_ShownRank)` instead. Before any data arrives the field is 0. `SetCurrentRank` already has a `rank == 0` branch at least for the country page, and I expect that branch to render "--". I still need to check what each page does with 0 compared with 9999, so the empty state looks right on every page and not only on Country.

One edge case: the field is not per page. If the page changes, the refresh redraws the previous page's number until new data arrives. Whether that is acceptable depends on whether a page switch always triggers a new request.

Tests should cover three things. A `SetData` call on a destroyed window must throw nothing. A refresh after data has loaded must keep the rank text. A refresh before any data must show "--".